Resolving a shortcut's target through GetTargetLocationFromLnk creates a shell object that is never released. Over many .lnk files this builds up native COM resources. The shell object should be released once the target path has been read. Callers should still get the same result as before.

Right now GetTargetLocationFromLnk calls ShellObject.FromParsingName and keeps the result in a local. It then wraps NativeShellItem2 in a ShellLink and returns TargetLocation. It never disposes the ShellObject. ShellObject holds native shell items, so each lookup leaves cleanup to the finalizer. When a whole start menu is scanned, that probably adds up. I am putting the ShellObject in a using block, so it is disposed both on the early return and when falling through to the empty-string path. Calling Dispose explicitly in a finally would also work, but using is shorter and handles both exits.

A using block accepts null without throwing, so I keep the null check inside it. I read TargetLocation into the return value before disposal, so the returned string stays valid. I am not sure ShellLink owns the native item, so I won't dispose it here; that needs a look. A test should check that a valid .lnk still returns its target and that an unresolvable item still returns an empty string.